The setup check that looks for an Outlook 2013 install opens two registry keys under HKLM, the plain one and the Wow6432Node one, and never closes them. When the check returns early because it found a path, or when reading a value throws, the handles stay open until the garbage collector gets to them. Both keys should be released on every path out of the check. Which key is consulted, in what order, and what the check returns must all stay exactly as they are today.

The Outlook detection opens "SOFTWARE\\Microsoft\\Office\\15.0\\Outlook\\InstallRoot" and the matching Wow6432Node path, both read-only. It reads "Path" from the first key if that key exists. Only when the first key is null does it fall back to the second. A non-empty string returns true. Nothing ever calls Close or Dispose on either RegistryKey, so the early returns and the surrounding catch all leave native handles open.

I'll wrap both OpenSubKey calls in stacked using statements and move the existing if/else-if into that block unchanged. A using statement tolerates a null resource, so a missing key is still fine and both keys are disposed on every exit. The other options are an explicit finally with null checks, or closing the keys before each return. Both are longer and easy to get wrong. The project is already moving to using blocks for EventLog, GZipStream and Client elsewhere, so this matches.

The logic itself should not change. The Wow6432Node key is still opened up front even when the first key succeeds. That costs one more handle, but it keeps the order of the lookups the same. The else-if stays as it is: if the plain key exists but has an empty Path, the check still does not consult the Wow6432Node key, and I'm not altering that here. A test should confirm the return values for each case: only the plain key present, only the Wow6432Node key present, neither present, and a key present with an empty Path. It should also confirm that an exception while reading still reaches the existing catch.